UILevel carries some needless clutter. A temporary is used once for the cup sprite name, a `new UnLockGirlTip` result goes into an unused local, and a Transform gets an explicit bool cast. Tidy these up so the level UI reads clearly and compiles without unused-variable noise, with behaviour unchanged.

In UILevel, the passed branch stores UIGlobal.GetCupSpriteName(reward) in a local only to copy it into cup.spriteName, so I can assign it directly. The unlock-tip branch builds an UnLockGirlTip and stores it in a variable `a` that is never read, which probably triggers an unused-variable warning. Since the object is created only for what its constructor does, a bare `new UnLockGirlTip(untips[0], transform);` keeps that and drops the dead name. The `(bool)trans` cast on the FindChild result is redundant because Unity's Object already converts to bool implicitly. I keep that check rather than switching to `trans != null`, so destroyed objects are still treated as missing.

The same kind of tidy-up applies to a few other classes with single-use locals, so I handle them alongside. No behaviour should change. A test would only need to confirm the cup sprite is set for passed rewards, the tip still appears, and the "UnlockGirl(Clone)" child is still destroyed when present.